In the CVM title-type de-para screen, choosing a portfolio should list only the document numbers that belong to that portfolio. Today the title list ignores the chosen portfolio and shows every title from every portfolio. That makes picking the right title error-prone and the list needlessly long. The lookup should respect the selected portfolio, and a test should guard this behaviour.

In DeParaTipoTituloCvmController, BuscarTitulosPorCarteira takes an idCarteira and probably relies on the private helper ConsultaNumeroDocumentosPorCarteira. That helper accepts idCarteira but never uses it: it calls PosicaoNegocio().ConsultaTodosTitulos(), which by its name returns titles across all portfolios. The fix is to pass the id through to ConsultaTodosTitulosPorIdCarteira(idCarteira) on PosicaoNegocio, so the filtering happens in the query. Filtering the full dictionary in the controller would also work, but it still loads everything, and the business layer is the natural place for a per-portfolio query. I still need to check how that method decides which positions count (DataPos, for example), since my test data uses today's date.

For the test, I create two portfolios with Tela.NovaCarteira and write one DadosRecCalculadoModel row for each through Repositorio<DadosRecCalculadoModel>, committing them. Both rows share a unique base name from Tela.Nome, and the second row gets an " outra" suffix. I then call BuscarTitulosPorCarteira for the first portfolio, cast the JsonResult Data to IEnumerable<KeyValueModel<string, string>>, and assert the keys are exactly the first document. Comparing against a one-element sequence catches both leakage from the other portfolio and duplicates. The test needs the EvraTix.Repositorio using for the repository type.